Developer mode is missing pieces. The debug panel's test-world button has no world to load, because the test world's island sector and its config are not available as resources at "Data/RealTestWorld/realTestWorld" and "Data/RealTestWorld/TestWorldConfig". Pressing it should go through the wait state and back into gameplay in the same world. The debug panel also lacks its biome minimap, which should mark the player's position, and its compass with north and south arrows. Developers need all three to move around and find their place while testing.

Right now the developer-mode setup adds DeveloperModeBehaviour to the managers and sets isDeveloper from PROGRAM_DEVELOPER. On the debug panel it only wires the terrain-editing button, through TerrainEditingButton, which the view builder calls after Fill(debug). Nothing registers the test world's sector or config, so whatever the TestWorld button loads from Resources comes back empty. The minimap and compass parts are never built either.

I'll register the test world from the same setup that creates the developer behaviour, so the resources exist before any button is pressed. The island comes from Islands.Make(9, 64, 40) and is cached in a static field. GoToTestWorld scales that asset's textures in place, so I build it only once, but I register it again every time setup runs; the test expects a heightmap width of 1024 after the scaling. The config is an instantiated copy of Worlds.Config(0), renamed "testWorld". Copying matters because renaming the shared config would change the first world's name.

For the panel I rename TerrainEditingButton to DebugPanel, since it now builds more than the button, and update its one caller in the view builder. It adds a RawImage and DebugMinimap to a "DebugMinimap" part, and a DebugCompass to "DebugCompass" with northArrow and southArrow images taken from that part's children. Tests should check three things. Pressing TestWorld passes through WaitState and ends in GameplayState in the "Gameplay" scene, with the world name unchanged. The scaled heightmap is 1024 wide. The minimap pixel at the player's data position is black, and a pixel a few cells away is not.